Strings that contain non-ASCII characters, such as accented letters, do not survive an encrypt–decrypt round trip in this service. They come back garbled or with question marks. Any Unicode text should be encrypted and then decrypted back to exactly the original string.

Right now the encrypt path turns the input into bytes with Encoding.ASCII.GetBytes. That replaces every character outside ASCII with '?' before the cipher ever sees it, so the data is lost at that point. The decrypt path reads the CryptoStream one byte at a time and appends (char)bytes to a StringBuilder. That reads each byte as a single Latin-1-style code point. So even if the encrypt side wrote multi-byte sequences, decryption would split them into separate wrong characters.

Both sides have to agree on one encoding, so I'm switching both to UTF-8. On decrypt, I can't convert per byte because UTF-8 characters span several bytes. I'll collect the decrypted bytes in a MemoryStream and decode the whole buffer once with Encoding.UTF8.GetString. I'll keep the existing ReadByte loop rather than restructure it.

Existing ciphertext made from pure ASCII input decrypts the same way, since ASCII is valid UTF-8. Anything encrypted earlier with non-ASCII input already holds '?' and can't be recovered.

A test should round-trip strings with accented letters, characters that take three bytes in UTF-8, and an empty string.